Setting a program's environment on a non-wireless slot that fails validation leaves the view model's event subscriptions muted for good, so later changes stop being picked up. Separately, the reported result of setting the environment wrongly reflects the earlier binaural sync outcome. Events should come back after an invalid slot, and the result should reflect whether the environment was actually set.

In this method, when `unsubscribeFromEvents` is set, events are muted before the slot is handled. In the non-wireless branch, when `ValidNonWirelessSlot` fails, the method returns `ret` straight away, and on that path nothing calls `SubscribeToEvents`. The view model therefore stays deaf to events after one invalid slot. I'll call `SubscribeToEvents` before that early return, guarded by the same `unsubscribeFromEvents` flag so that a caller who never muted is not subscribed twice. The return value there stays `ret`, as it does today.

The second issue is that `ret` is OR-ed with `SetProgramEnvironment`. A failed sync is therefore hidden when the environment call succeeds, and a true sync result survives when the environment call fails. The non-wireless sync gives false for programs 1 and 2, so the sync result tells nothing about the environment. I'll assign the result directly instead. Tests should cover two things. First, an invalid non-wireless slot with muting on must leave events subscribed afterwards. Second, the method must return false when `SetProgramEnvironment` fails, even if the sync returned true.